Several test classes each carry their own copy of the same helpers. Each reaches the program's internal MemoireService by reflection and has its own way to run raw SQL or read rows back. The copies drift and clutter every fixture. The tests should share one way to do these things through the common test base, so new tests stop copying boilerplate.

The events tests keep a static Type field for BPM2014.MemoireService, found through the Evenements_SVC assembly. They call GetMethod("ChargerEvenements").Invoke twice, once in the constructor and once mid-test after adding an event. The class also has a private Executer that wraps SqlCeCommand.ExecuteNonQuery. The same reflection field appears in the NBA/NCAA, European cups and model tests, and the NBA/NCAA tests also have the same Executer and a Lignes reader. PartieModeleTests even has its own Appeler taking a Type, and it reaches GestionContrats the same way.

I move Executer, Lignes and a static Appeler(className, method, args) into PartieTest as protected members. Appeler takes the class name as a string rather than a Type, so callers no longer resolve the type themselves. It prefixes "BPM2014." and covers both MemoireService and GestionContrats. In this file the Memoire field and the private Executer go away, and both ChargerEvenements calls become Appeler("MemoireService", "ChargerEvenements", _c). Any remaining Executer calls now bind to the base method. The other classes drop their copies and their now-unused using directives. The existing tests should behave as before, which is what the suite pins down.